Opening an existing flat in the building-flat edit form wipes its data when the flat is registered without changes. Selecting the "registered" radio button during load clears the area, address and other detail fields just read, and deletes the flat's stored earlier numbers and positions. Simply viewing a record destroys saved data. Only a user's own switch to that option should clear and delete. The sibling edit form for spaces has the same defect and needs the same fix.

The load routine sets rbVellenixl.Checked, rbNoVellenixl.Checked or the "with changes" option from oksVellenixlNumber and fltExistChange. Setting Checked fires rbVellenixl_CheckedChanged. Its rbVellenixl branch makes the fields nullable and fills ucZUNumber. It then sets ucSquare to Double.MinValue, empties ucAddr, deletes the stored old numbers and positions, and reloads refPositionInObject1 with InitData. The handler cannot tell the load-time assignment from a user click, so the reset runs every time a flat registered without changes opens. I want a form-level loading flag, set just before the radio assignments and cleared right after, before CheckData. In the handler, the destructive part sits under a not-loading check. The nullable settings and the ucZUNumber assignment stay outside it, so the load still sets up the fields as before. Detaching and reattaching the event handler around the load would also skip those needed settings, so I won't do that. The InitData reload goes inside the guard too, because it is only there to show the deletions. The other edit form has the same structure, so it gets the same flag and guard, and its comments need rewording.

Tests: open a registered, unchanged flat and check that area, address and old numbers and positions survive. Then toggle away and back to the registered option, and check that the clearing and deletion still happen.